The WFM proxy service is split across partial-class files that carry only numbers (".9", ".21", ".22" and so on), so nobody can tell what a file holds without opening it. We want those files to have descriptive names. Many disabled duplicate methods carry a comment saying which file holds the copy that is actually built, and those comments point at the old numbers. Every such pointer should name the real file after the rename, so a reader can still get from a dead copy to the live one.

This file keeps several second copies of proxy methods inside `#if false` blocks: `UpdateOrderType`, `DeleteLocation`, `DeleteMissionList`, `UpdateMissionList`, `GetAllQuestions` and `AddQuestion`. Each block opens with a comment naming the file that holds the builder-based copy that is compiled. The comments use the numbered names: `WfmProxyService.22.cs`, `.9.cs`, `.10.cs`, `.21.cs` and `.14.cs`. The one on `AddQuestion` uses the shorthand "WfmProxyService.9 / .23.cs". Once the partial files get descriptive names, all of these pointers lead nowhere.

I'm keeping the disabled copies and their comments, and swapping each number for the new full file name. This follows the mapping used in the sibling partial files: 22 becomes UpdateListAssignmentsAndOrders, 9 becomes AddQuestionsAndDeletes, 10 becomes Deletes, 21 becomes UpdateAssignmentsAndMissionLists, 14 becomes QuestionQueries, and 23 becomes UpdateIncidencesAndQuestions. The code also suggests two other options. I could delete the pointer comments, but then nothing says why the duplicates are disabled or where the live copy is. I could keep the short ".9"-style form, but with descriptive names that shorthand means nothing. Spelling out the whole file name also lets someone search for it directly.

The combined `AddQuestion` comment needs care. It refers to two files at once, so both have to be written out in full, joined the same way as before. The same clean-up applies in the other partial files, which are being renamed at the same time. Their comments cite .5, .9, .10, .12, .21, .22 and .23, in both the "second copy" and the "other version" styles, and the same mapping applies there. Other references to the old numbers, in project files or docs, probably exist and still need a search.

Nothing compiled changes, because every edit sits in a comment on an `#if false` line. There is no runtime behaviour to test. What matters is that the project still builds after the files are renamed, and that a search for the numbered pattern (WfmProxyService followed by a dot and digits) finds no leftover references. I also need to check that each new name in a comment matches a file that really exists.